Each game test class in the test suite declares its own private copy of the same "is input allowed" check, which reads the InputController's IsInputAllowed. Several classes also repeat the same loop: tap whatever the game currently wants until the scene is left. The duplication is noisy, and any fix to one copy has to be made in every other copy. I want one shared input check that every test class uses, with each game test keeping its current behaviour and timeouts.

Right now GamesThreeTests, GamesOneTests, GamesTwoTests and PauseAndBuyTests each define a private static InputAllowed property. Every copy does the same thing: it calls Play.Find on the InputController and reads IsInputAllowed. In this file the property is used in three places. AtNextPath uses it for the maze, and it also appears in the Until waits for the good night game starting and for the sound board becoming active.

The check belongs with the rest of the scene helpers, so I'll move it onto Play as a static InputAllowed and delete the per-class copies. The call sites here only change from InputAllowed to Play.InputAllowed. The conditions, the 20f, 15f and 10f timeouts, and the ordering of the other field checks stay exactly as they are, so behaviour shouldn't shift. The other classes also repeat a pattern: an Until loop that returns true once loadedLevelName changes and otherwise taps a target. That fits a shared Play helper that takes the scene name and a function returning the name to tap, or null to wait. This file has no such loop, so only the input check matters here.

Since the check goes through Play.Find at call time, the shared version still looks up the current InputController after each scene load, which matches what the copies did. The bird condition is needed in PauseAndBuyTests too, and that needs a look: today's version there lacks the Touched check, so that test may wait slightly longer. For tests, the existing maze, good night and sound board facts should pass unchanged. That is the evidence that the shared property behaves the same as the removed local one.